The CEBX kit interface can only report a book's expired days. Opening a local book also needs the book's metadata, its package file's length and last write time, and an unpack of the package into a temp directory. Without these, the reader cannot show or open local books.

Right now the kit operator interface ends with GetExpiredDays, and nothing in it reads a book's title, authors, page count and the like. The pieces that are growing around it (the book info, archive info and asset info types, the CFX parsing in the DRM operator, and the local book manager's queries) need a way to get that metadata and to prepare the package for reading. So I'm extending the interface rather than having callers reach into the kit directly.

The kit works on one open book at a time. I'll model that openly: reading a book's info also sets it as the current book, and CurrentInfo is exposed as a property. The unpack call then works on that current book instead of taking the info again. Passing the info into every call would be the stateless alternative, but it would hide the fact that the kit has a single open document. The weak spot is calling unpack before any info has been read, or with a path other than the current book's. Implementations should handle a null CurrentInfo clearly.

The archive query is async, like the info read, and returns only length and last write time. Every implementation and test double of this interface has to gain these members, which still needs a look. Tests should pin down three things: reading info updates CurrentInfo, the archive info matches the file on disk, and unpacking lands in the current book's temp directory.